When a different account signs in on a hub that is already showing a stream, the subscriber keeps the previous account's table or gets an error, not the "waiting for the owner to approve access" message. A normal connection close is also reported to users as an error. Account switches should look clean.

The websocket recovery routine passes any non-blank userMessage to ReportError. It does this even when logAsError is false, which is the path for an ordinary close such as the one an account switch causes. So a planned close probably reaches listeners as an error. I'll send the user message through ReportMessage when logAsError is false and keep ReportError for real failures. Blank messages stay skipped as before, and the logging branches stay as they are.

The second cause is in how the connection task starts. The comment already says the token must be read before the task starts, because the connection task later clears _closeRequest. But the lambda reads _closeRequest.Token only when the task runs. If _closeRequest has been cleared or replaced by then, the lambda may get a null reference or the wrong token, and the new sign-in's connection can misbehave. Reading the token into a local before Task.Run fixes this with the least change.

The test should have one account publish a table and subscribe to it, then sign in as another account. It should wait for the listener state to reach the owner-approval wait, then assert that the subscriber's shown value is the waiting message and not the old table.